The accessory code's reset routine clears every accessory bone by looping up to a hard-coded 13. Its own comment admits that this number is just the current size of the accessory type enum and must be edited by hand whenever a type is added. If someone forgets, newly added accessories are never cleared and stay on the character.

Please make the reset follow the enum automatically. While in there, give the helper methods' generic local variables meaningful names. Nothing the player sees should change: the same type lists, texture names, variant counts and sub-item ids.

ClearAll walks the integers from 0 up to, but not including, the literal 13. It casts each one to ACCESSORY_TYPE, asks GetAccessoryBoneStr for its bone name, skips the empty one (only none), and restores the rest. Types that share a bone restore it more than once. The summary comment says 13 equals ACCESSORY_TYPE.COUNT and that the literal has to change if a type is inserted before COUNT. The whole problem is in that sentence: the bound is a second copy of a fact the enum already holds. Today the two agree, so nothing is broken yet. The first new accessory type would make them disagree without any warning, and ClearAll would then silently leave that accessory's bone alone.

The fix is to bound the loop by (int)ACCESSORY_TYPE.COUNT itself. The comment says COUNT is 13, so for the current enum the loop runs over exactly the same values and behavior does not change. I also considered iterating Enum.GetValues. That would include COUNT itself, which would then need filtering, and it allocates on every call, which is pointless for a reset that may run often. The sentinel is already in the enum and already documented as the bound, so using it directly is the smallest honest change. I'll rewrite the summary comment to say the loop covers every type up to COUNT, none included, and drop the now-false warning about editing a literal.

The edge cases all come from relying on COUNT. It has to stay the last member, and the values before it have to be contiguous from 0, or the cast-and-iterate pattern visits gaps. Those assumptions were already built into the old literal, so they are not new. The skip for an empty bone name still handles none. Repeated restores of shared bones stay exactly as they were, and I won't deduplicate them here because that would be a behavioral change unrelated to the bound.

The rest is naming only. Locals like list, text, result, array and bsd say nothing about what they hold. They become acceptedTypes in GetAsseptAccessory, textureName in GetAccessoryStr, variantCount in GetAccessoryCount, boneImages in SetAccessory and subItemIds in GetSubItemIdArray. Every assignment, string literal and count value stays identical. In particular, GetAccessoryCount still returns the count plus one, because its comment says SetAccessory and GetSubItemIdArray depend on that offset; changing it would mean touching all three together. I'm keeping the existing public names exactly as spelled, including GetAsseptAccessory, the famale enum member, sigarette and the "famale" string prefix. Callers and atlas sprite names probably depend on them, so renaming them belongs in a separate, deliberate change.

Nothing outside these methods needs to change, since no signatures move. It's still worth searching the project for other loops that hard-code 13 against ACCESSORY_TYPE. They would have the same drift problem and probably deserve the same treatment, but I'll check rather than assume.

For tests, I'd pin down that ClearAll visits every ACCESSORY_TYPE below COUNT and skips none, ideally by counting bone lookups against a stub animation. I'd also check that the number of iterations matches the enum's sentinel rather than a constant. To guard the renames, I'd assert a few known outputs: GetAsseptAccessory returns the same nine female and seven male types in order, GetAccessoryStr for a female barrette with id 3 yields "famale_barrette_3", GetAccessoryCount for a male bow returns 11, and GetSubItemIdArray returns 1 through the count minus one.